Three things in the payroll business objects are wrong today.

First, a GL output expression such as "[SATID],[A3?X:1,Y:2]" probably gets cut at the comma inside the brackets. That comma separates key/value pairs within one condition, so it should not split the group.

Second, the Indonesian note and coin breakdown treats an amount as hundredths of rupiah, so the counts do not match real rupiah notes.

Third, turning a date into its "yyyy/MM/dd" string fails or comes out wrong on a server whose culture writes dates with dots, such as German.

All three should give correct results whatever the server's settings.

I am handling three separate faults and pinning each one in the existing tests. The date helper is the clearest. ConvertDateToLocalizeString calls Convert.ToDateTime(date).ToString("yyyy/MM/dd") with no culture. In a custom format the "/" is replaced by the current culture's date separator, so under de-DE the string comes out with dots. The ParseExact that follows expects slashes under the invariant culture and cannot read it. A culture with a non-Gregorian default calendar would also write a different year. The fix is to pass CultureInfo.InvariantCulture to the inner ToString as well, so both directions use the same culture. I will also update the comment. The test sets CurrentCulture to de-DE, expects "2020/03/05", and restores the previous culture in a finally block so other tests are not affected.

For the Indonesian breakdown, INDO_MonetaryNoteDistribution currently scales nValue by 100 before splitting, the same way the standard split does. That made sense for cents, but the rupiah counts are face values. With the scaling, 12345.67 was being broken into units of 10000 down to 1 rupiah. I will round to whole rupiah without scaling. The test will then use 187650 against units from 1000000 down to 100 rupiah and expect 0, 1, 1, 1, 1, 1, 2, 1, 0, 1. That leaves 50 rupiah below the smallest unit, counted nowhere. I still need to check that the unit table the method walks really holds those face values, because the property names such as Hundred and FiftyCent are only reused labels. The standard split keeps its hundredths scaling. The round-trip test elsewhere, with 187.65 giving Hundred, Fifty, Ten and FiveCent as 1, 1, 3, 1, still depends on that.

For GL output expressions, the existing tests only check a single group with two key/value pairs parsed on its own. The failure probably appears when the whole expression is split on commas into groups, because the comma between X:1 and Y:2 is taken as a group boundary. The split needs to respect bracket depth, so that only a comma outside brackets separates groups. I should confirm where the splitting happens before I change it. The new test expects one split expression with two groups, where the second group has one condition whose KeyValues are X=1 and Y=2.

Elsewhere, Monetary is being given a DataContract attribute with IsReference so it survives serialization together with its Bank back-reference. That belongs with this work, but it does not affect these assertions.